The co-op handling in the Monitor method that picks the player currently held by a finger is hard to follow. An unbraced co-op check wraps a loop, and then the same co-op condition is checked again right after. This block should read as one clear co-op branch, and its behaviour must stay exactly as it is.

Right now the method first checks CoopManager.I != null and IsCoop, then scans StageObjectManager.I.Players for one in ALL_SLING_SKILL that IsControllablePlayer allows. It returns that player if found. After that, a separate statement repeats the same null and IsCoop test and returns null when CurrentNetworkMode is not SENDER. The unbraced if-plus-foreach makes it easy to misread which statements belong to the co-op case, and repeating the same test invites the two checks to drift apart later.

I'll put braces around the co-op branch and move the SENDER test inside it, so the repeated condition goes away. Behaviour should not change. In co-op, a controllable all-sling player still comes first, and a non-sender still gets null. Outside co-op, the code still falls through to battle.CurrentPlayer with the ATTACK_HOLD/SLING_HOLD check. A test should cover these three cases: a co-op sender, a co-op receiver with and without an all-sling player, and solo play. Each should return the same player as before.